The tests that check the generated FORM_I.xls each spell out the same long list of RETURN sheet cells, copied into several test classes. If the form's layout shifts, every copy has to be found and edited. The tests should name that check once and share it.

Today GenerateTests, OutletTests and HqTests each call Cells on FORM_I.xls's "RETURN" sheet with the same fourteen addresses, from C3 and C4 through the B9–E11 figures to C13 and E14. They compare the result against an expected TIN, shop name, per-rate figures, the purchase return and the formula. The duplication is the whole problem: one address changed in one place but not the others would make the suites disagree on what the form looks like.

I'll put a helper next to Cells in the Harness module. It takes the output folder, builds the path itself and returns the same string array, so every call site can stay a drop-in replacement, whether it feeds Assert.Equal directly or goes through String.Join. HqTests still needs its own book path for the ANNEX check, so that variable stays. I'll leave the ANNEX reads inline, because their row ranges differ per test. No expected values change, so the existing assertions already pin down that the helper reads exactly the same cells in the same order.